Several scene builders each set up their own copy of the boxer stats panel (animated bar per stat, with icon, value, particles, popup spawner and XP fills) and their own popup-text template, and some keep private copies of the stat name list. The copies drift apart. Stats bars and popups should be built one way everywhere, from the single stat list.

Right now TrainingScene and BoxersScene each build a StatsPanel by hand. Under a "stats" child they loop over a stat list and wire a StatBarAnimation (imgIcon, textValue, whiteBG, particles, a PopupSpawner fed a statPopup label) plus an XpBaseAttributeBar with xpFill and levelBar. TrainingScene sets animTime to 0.5f and BoxersScene leaves it alone. MinigameScene, FightScene and ShopScene each make their own popup template by adding PopupText to a label. TrainingScene and FightScene hold private copies of the five stat names, and BoxersScene inlines them. I'll add two helpers in BootScene. Popup(prefabs, name) creates a Label and adds PopupText. StatsBar(parent, popup, animTime) returns the panel and iterates CharacterAttributes.stats, which is probably the shared list the private copies should defer to. Callers then become one-liners, and the local Stats arrays go away.

A few edge cases need a look. animTime defaults to 0, so BoxersScene now gets an explicit 0. That only matches its old behaviour if StatBarAnimation's field default is also 0, so I need to check it. ShopScene built its popup with Child plus AddComponent<UILabel>, not Label. Whatever else Label does has to be fine there. CharacterAttributes.stats must hold the same names in the same order, because the child paths (img_ico_ plus the stat name) depend on it. A test should check that each built panel has one StatBarAnimation per stat with its spawner pointing at the popup, and that animTime is 0.5 in training.